The field in Draggable that stores the last scrolled position is named posPosition. The name is unclear and does not say what the field holds, even though its doc comment does. Rename it so the name matches its purpose as the position a rejected drop snaps back to. Behavior should not change.

In Draggable, posPosition holds the position last reached by scrolling. It is set in Start from transform.position. Update moves the object by moveDirection * moveSpeed * Time.deltaTime and then updates the field again. In the drop handling, the else branch of the IsValidPosition check restores transform.position from it. The doc comment already says it is the last scrolled position used to snap back after a rejected drop, but "posPosition" conveys none of that. I'm renaming it to lastPosition, which matches the comment, so the comment can stay as it is.

The field is private, so the rename touches only its declaration and its three uses: the assignment in Start, the assignment in Update, and the snap-back in the else branch. Nothing else in the project should need to change. Behavior is identical, including the drift relative to the pointer that the Update comment mentions, which I'm not touching here. Any check only needs to confirm that an invalid drop still returns the item to its last scrolled position.